The ONU bounty upgrade checks in EnemyAI carry dead branches that assign ONUPayUpgrade to itself when a tier is not bought. The same clutter sits in the other upgrade readers. This should be tidied so only the real bonus logic remains, with the payout multiplier unchanged.

Right now ONUPayUpgrade is reset to 1. Then, if TechStatus exists, each bounty tier is checked with an if/else-if pair. The ==0 arm assigns ONUPayUpgrade to itself and does nothing. The ==1 arm adds 0.20 for mk1 and 0.30 for mk2. Any value other than 0 or 1 already falls through untouched, so dropping the no-op arm and keeping one `== 1` check per tier gives exactly the same result in every case. That includes the null-TechStatus path, which leaves the value at 1.

I'm keeping the two tier checks independent rather than merging them into one expression. That way they stay additive and read the same as the gold and lab blocks in GameManager and the missile ammo blocks, which get the same cleanup. A test should pin the multiplier at 1, 1.2, 1.3 and 1.5 for the four tier combinations, and at 1 when TechStatus is null.